News articles from standard RSS 2.0 feeds come through with an empty published date. RSS 2.0 writes the date as pubDate, in camel case, so the date is lost for most feeds. The reader should pick up these dates so readers can see when each article was published.

The item parser in CoachLib switches on each child node's name. It fills Comments and the other fields, and it sets Published only when the element is named "pubdate" in lower case. XML names are case sensitive, so a real RSS 2.0 feed that uses pubDate never matches. The article keeps whatever default Published has. The simplest fix is to add "pubDate" as a case label that falls through to the existing "pubdate" branch. That keeps the lower-case form for any feed that already relies on it. Lowercasing every node name before the switch would also work, but it would change how every other case matches, which is a wider change than I need.

In the test helper, each generated item gets a pubDate element in the standard camel-case form. The existing feed test then checks that the second article's Published equals exactly that string, "Sat, 02 May 2026 08:00:00 GMT". This pins down that the inner text is stored verbatim, without being parsed into a date.